The localized-text test scans every .cs and .razor file under the web components project's src folder. It should read only files that actually go into the build, so excluded repeat files don't trigger false failures. It should also find the repository root the same way the stylesheet tests do.

Right now the localizer test in LocalizedTextTests carries its own FindRoot, which walks up from AppContext.BaseDirectory until it finds Lab.sln. It then enumerates every .cs and .razor file under 018_LabDesktopWebComponents/src. That sweep also picks up files the .csproj removes with Compile Remove or Content Remove. Those repeat files are never compiled, yet they get matched against the types in the assembly. StylesheetTests.BuiltSources already drops those files after parsing the project file, so I'd rather reuse it than write a second filter.

I'll make Web and BuiltSources internal in StylesheetTests. In the localizer test I'll take BuiltSources and keep only paths that begin with Web plus the directory separator. That keeps 014_Lab sources out of the dictionary. The filter now covers the whole web project, not only src, which is probably fine but worth checking. Once this is done, the private FindRoot here has no callers and can go. The test should still fail when a component asks its localizer for a key that its resource lacks, and it should ignore files the project file removes.